After the first guide group finishes, nothing checks that the main menu still behaves: opening it and tapping its background should close the item list. It should also fail quietly on the missing PVP panel, logging the load error without throwing, so a new player's first session is not broken.

The guide test in GmTests now stops once ui_guide has gone from the screen after the click on b_menuback. It never touches the menu again. So a fault in what the menu does next would go unnoticed. That includes the background b_menubg3 not closing the list, or an exception when it asks for the PVP panel. As far as I can tell that panel has no prefab. The most the code can do is log "load panel error:ui_pvp_global_main" and carry on. It should not throw.

I'll extend the same test instead of writing a new one, because the game state after the guide is already set up there. The steps are to click b_menu, then b_menubg3, and assert that no b_t_menu_item(Clone) is left on screen. Then I quit the game so the log is complete. The log must contain the panel load error and no "Exception:". That pins both the expected failure and the absence of a crash. The comment above the test needs a sentence saying this too.